The toolbar band layout can crash with a missing-key error when one of the band's words has never been measured, for example one that was hidden from the start. The layout should still complete in that case and treat an unmeasured word sensibly rather than throwing.

Before the layout math, when the band is not terse, the code records each band word's natural width in `_bandWordWidth`, but only for words whose `GetVisible()` is true. When the band is terse, nothing is re-measured and earlier entries are reused. The `words` total then indexes `_bandWordWidth` for every entry in `_bandWords`. A word that has never been visible during a non-terse pass has no entry, so the indexer throws. This probably shows up when a word starts hidden, or when the band goes terse before a word was ever shown.

I could filter the sum by current visibility, but that would be wrong in the terse case. There the remembered widths matter even though the words are probably not shown at natural size, and `whole` adds `words` back in. So I'll keep the lookup and use `GetValueOrDefault`, which counts an unmeasured word as zero. A word that was never laid out at natural width has no column to reserve, so zero is the honest figure. A test should run the layout with one word hidden from the start, in both terse and non-terse states, and check that it does not throw and that `words` sums only the widths actually recorded.